The register tests for cheque layouts and envelopes check saving and editing. They never check deletion. If the Delete button on either register broke, no test would catch it. For example, it might stop asking for confirmation or fail to remove the database row. The tests should also prove that a saved record can be selected, that deleting asks the expected question, and that the row is actually gone afterwards.

Today the cheque layout test picks records and asserts on the stored sChequeLayout values. It checks that the txtPayee left offset is 32mm for WIDE and 17mm for PLAIN, and that no 'NEW' row was left behind. The envelope test does the same for sEnvelopeProperties: it checks the C5 size, the font size and that DL holds a DL size element. Then it moves on to frmLoading and frmEnvelopePrint. Neither test presses btnDelete, so the delete path of both registers runs untested. I want each test to end its editing section by picking an existing record (WIDE and DL), pressing btnDelete, and asserting two things. The only message raised must be exactly "Delete this Cheque Layout Registration?" or "Delete this Envelope Registration?". The table must then hold no row with that code.

I'm extending the existing tests rather than writing separate delete tests. They already have a form open with seeded data, and the Pick and Press helpers return the prompts shown. Order matters. In the cheque test the WIDE checks have already read their data before the delete. The envelope delete comes before the printing step, so I need to confirm the print flow doesn't depend on the DL row. It probably uses a different record, but I'll check. Asserting the full prompt array pins down both the wording and that no extra error dialog appears.